The word lists screen of the AudioStar Pro configuration app no longer builds. The shared libraries it relies on now go by different names: the configuration resource strings live under GsiConfigurationResources, the logger is ConfigBase.Logging.GsiLogger, and the common collection tools live under ZALNERO.Common. This view model still points at the old names. The rest of the app is moving to the new names at the same time. This screen should compile against them and behave exactly as before: the same confirmation and error texts, and logging under the same logger name.

The word lists view model reaches into three outside places by name. It imports the collection helpers from IA.Common.CommonTools.CollectionTools. It gets its static logger from IxtadorLogger.Instance.GetLogger(typeof(AudiometryWordListsViewModel)). Several user-facing strings are fully qualified as IxtadorConfigurationResources.Properties.Resources. Those strings are the delete-internal-word-list prompt, InstrumentAccessDenied, CouldNotConnectPhrase, the DeleteSelectedCD prompt with its Configuration caption, and the ClearWordListFavorites prompt. None of that logic is wrong. The names have simply moved out from under it. The resource class, the logger and the common library now go by GsiConfigurationResources, GsiLogger and ZALNERO.Common, so every one of these references stops resolving.

The fix is a straight rename at each site. I swap the using for the collection tools, the logger type, and the resource class prefix. The resource keys and the method calls stay the same. Neighbouring files are doing the same thing. AudiometryGeneralViewModel and LogViewModel switch their using lines and logger calls. App switches its AppSupport properties to GsiInstrument and GsiDeviceType and its logging to GsiLogger. One helper also moves its GeneralHardware.Auxiliary import to ZALNERO.Common.

The code offers two shortcuts, and I'm taking neither. The first is a namespace alias such as using IxtadorConfigurationResources = GsiConfigurationResources, which would make this file compile with almost no edits. But it would leave a name that no longer exists as a real namespace, and the other files are moving to the real names. The second is to import GsiConfigurationResources.Properties and write bare Resources, as AudiometryGeneralViewModel does. This file already has using Ixtador.Wpf.Properties and takes Ixtador.Wpf.Properties.Resources.Warning from it. A bare Resources would probably be ambiguous or bind to the wrong class, so I keep the fully qualified form and change only the prefix.

Some things must not move. The Warning caption still comes from Ixtador.Wpf.Properties.Resources. The Ixtador.Spirit.ClinicInformation.Interface import also stays; another helper is in fact converging on Ixtador.Spirit for INotify. The logger still gets typeof(AudiometryWordListsViewModel), so log lines keep the same logger name. The message-box branches and the order of the yes/no checks do not change. One point still needs a check. The renamed resource class must actually expose DeleteInternalWordList, InstrumentAccessDenied, CouldNotConnectPhrase, DeleteSelectedCD, Configuration and ClearWordListFavorites under those exact keys. Otherwise the build breaks again, or a localized text quietly changes. Likewise, whatever this file uses from CollectionTools, probably extension methods, has to exist under ZALNERO.Common with the same signatures.

Beyond this file, any remaining reference to IxtadorLogger, IxtadorConfigurationResources or IA.Common elsewhere in the project will keep the build broken. I want a project-wide search for those names. The project references should point at the renamed assemblies as well. Any XAML that binds to the old resource namespace needs the same treatment, and that still needs a look.

For verification, a clean build is the first gate, because every break here shows up at compile time. After that, a check at runtime or in tests should confirm a few behaviours. Deleting an internal word list should still ask with the same localized text and return on No. The access-denied and could-not-connect paths should still fill CompletionEventArgs with the same messages and Successful flags. The log file should still show entries under the AudiometryWordListsViewModel logger name. A test that reads each resource key through GsiConfigurationResources.Properties.Resources and checks it is non-empty would catch a missing key early.